After the reporting software finishes downloading and the user is told to install it manually, the check still reports success even though the app is exiting. The caller should treat this case as "not ready", the same as a missing, declined or failed download, so login does not carry on.

Inside the reporting-software check, one branch completes the download and tells the user to install it manually. It then calls Application.Exit() and returns true. The caller in Step 2 reads the result of CheckReportingSoftwareAsync as haseverythingDownloaded and only stops on false. So in this branch the flow goes on as if every component were present, even though the app has already asked to exit and the component is not installed yet. Application.Exit probably does not end the async method at once, so any work after Step 2 can still run.

The fix is to return false from that branch. The caller then handles it like the other "not ready" results and calls Application.Exit itself. Calling Exit twice should be harmless, but that is worth a quick check. I also want to extend the caller's comment to name this fourth case. A test should confirm that a completed download that still needs manual install makes the check return false and that nothing after Step 2 runs.